The T-SQL analysis treats any REPLACE that targets an apostrophe as proper escaping, whatever the replacement is. So REPLACE(x, '''', '') or a replacement with some other character goes unreported. Only real doubling of apostrophes should count as escaping, so these cases are reported again.

The REPLACE case currently matches when there are at least two parameters and the second is a StringLiteral whose Value is a single apostrophe. It classifies the first argument as escaped and never looks at the third argument. The comment says so openly. Stripping apostrophes or swapping them for another character is not the classic escape, yet it gets the same treatment as REPLACE(x, '''', ''''''). I will require at least three parameters and a third argument that is a StringLiteral with Value exactly "''". That also stops the two-argument form from matching. Since the match relies on Value, I am relying on the parser to unescape the literal, so that '''''' yields two apostrophes. I will rewrite the comment to match.

A non-literal third argument, such as a variable, no longer matches this case. It then probably gets whatever classification the code after the switch gives a plain function call, and I still need to check what that is. Comparing the literal directly is simpler than classifying the third argument recursively, and it is the only shape that actually escapes. Tests should show that REPLACE(x, '''', '''''') is still treated as escaped, and that an empty replacement, a different replacement character and a variable third argument are all reported again.